The admin-area controllers all fetch the signed-in user from getLoginUser() at the top of their actions, but each action names that variable differently: `m` in one place, `u` in another, `AppUser` in a third. These are the same object used in the same way. The varied, often one-letter names make the repeated admin/staff permission blocks harder to read, compare and review across actions. The wanted outcome is one clear, descriptive name for the signed-in user in every one of these actions, with no change in behaviour.

In ViewCustomer(bool active), the result of getLoginUser() is stored in `m`. When it is not null, an admin gets LoginType "Admin", their display name and image, and every management flag set to true. A staff user is logged out if IsActive is false and sent to Home if CustomerManagement is false. Otherwise they get their display name and image, plus a flag for each management right they hold. The Packages Edit and Delete actions do the same thing with `u` or `AppUser`, except that they send staff to Home when PackageManagement is false, and AnalyticsSummary does it with `u` but has no Home redirect at all. When I scan these blocks side by side, the different names get in the way. `m` in particular says nothing about what it holds.

I'll rename the local in each action to `loginUser` and leave every condition and redirect target exactly as it is. That includes the `== false` / `== true` comparisons in some files and the brace or no-brace styles, so this stays a pure rename that is easy to verify. I thought about pulling the repeated permission-to-ViewBag logic into a shared helper, since the code plainly invites it. That would change structure across many actions at once and mix a refactor into a naming change, so I'm leaving it for separate work. In AnalyticsSummary I'll also turn the misspelled two-line comment into one readable comment, because it refers to the variable's purpose.

The main risk is a missed occurrence. A leftover `m.` or `u.` would either fail to compile or, if the name matches some other identifier in scope, quietly refer to the wrong thing. So I'll check the rest of each action body, past the part I'm editing, for remaining uses. The other controllers that change alongside this need the same sweep. Behaviour shouldn't change at all, so a test here would only confirm that an inactive staff user is still redirected to LogOut, that staff without CustomerManagement go to Home, and that admins get every flag.